The field that stores the export destination folder is called ActivationCode, and the mailbox export routine reads the output path from it throughout. That name is wrong: a reader expects a licensing value, not a folder, so anyone following where PST, EML, EMLX, MSG, vCard or mbox files land is misled. Other fields share the problem, such as a password held in one called OutputFileName. I want these names to say what they hold. Export behaviour, the path shown on the progress page and the folder opened when the export finishes must not change.

Today the export routine uses ActivationCode as its output root everywhere. It sets PathLabel.Text from it, in both the invoked branch and the direct branch. It passes it to CreatePST together with the mailbox username when the format is "pst". It seeds the local path variable with it. For the file-based formats it joins it with srcPath2 to mirror the mailbox folder tree. When all mailboxes are done it hands it to OpenInShell, again in both branches. The browse handler is the only place that assigns it, from the dialog's SelectedPath, and it copies the same value into folderPathTextBox. The value is always a directory path. The name just doesn't say so.

The cause is naming, not logic, so the fix is a straight rename to OutputFolder: the declaration, the browse handler and every read in this routine. The routine has to change at every use, or it won't compile once the declaration is renamed. I could leave the field alone and add a comment or a local alias, but the misleading name would still show up at each read, and the existing comment about the PST output folder "held in ActivationCode" only proves that people already need telling. Renaming the field removes the need for that note, so I'll shorten the comment.

I'll clean up nearby misnamed members in the same pass, since they mislead in the same way. OutputFileName actually holds the Exchange password that ConnectToExchange stores and ConnectWorker passes to TryConnectExchange, so it becomes password. connectingThread and its property connecting_thread actually record whether the connection attempt succeeded, so they become connectSucceeded and connected. getCPUCOunter becomes GetCpuUsage, along with its local variable in UpdateCpuUsage. Every reference to these has to move with them, including the polling loop in ConnectToExchange. Other places that touch any of these names probably exist and still need a look before the build will pass.

Behaviour must stay the same. The path building stays as it is: it still concatenates with "/" and then collapses "//", and it still calls Directory.CreateDirectory for the eml, emlx, vcard, msg and fall-through mbox branches. The mbox writer lifecycle, the failure counting and the "Conversion complete!" flow are also untouched. One thing to check is whether anything else relies on the old name through reflection or settings serialization. If a saved setting were keyed on it, the rename would silently drop a user's stored folder, so I'll check that.

A test should pin down the behaviour from the outside. After choosing a folder, folderPathTextBox and the progress page's PathLabel should both show that folder. A PST export should create one file per mailbox named after the username inside it. A folder-based format such as msg should recreate the mailbox's folder tree under it. The finish step should open that same folder. Connecting with valid and invalid credentials should still leave connected true or false to match, and a failed connection should still put the error message in footerStatusLabel.